When a patch part fails, and especially when a transpiler throws, the registry's clean-up afterwards is hand-rolled and hard to trust. Its errors are silently swallowed, and it relies on the order in which the parts were built. A failing patch should be recorded in Failures and leave nothing behind, so that a later patch on the same method still applies. A test should prove this.

Today Apply resolves each patch method through a local Patch helper. The helper records every resolved MethodInfo in an applied list, and the transpiler is deliberately built first. If anything throws, the catch block walks that list and calls harmony.Unpatch(original, info) for each entry, swallowing any exception. That rollback assumes harmony.Patch can leave some parts installed after a failure. I expect Harmony to register the prefix, postfix, transpiler and finalizer as one unit and only keep them once the wrapper builds, so a throwing transpiler should leave nothing on the method. If so, the rollback is at best a no-op. At worst it forces Unpatch calls on a method we never patched, and any error there is hidden. That is worth confirming against the Harmony version in use before I rely on it.

My plan is to drop the applied list, the ordering trick and the Unpatch loop. Patch becomes a one-line lookup that still throws MissingMethodException for a missing name, and the single harmony.Patch call stays inside the try so that every failure lands in Failures with the inner message. System.Linq is then unused. For the test, I add a transpiler that throws on Player.Save, followed by a normal prefix on Save. Failures should then list Player.Save after the earlier entries, and the harmony id should still own Save because the second patch went in cleanly.